Drift bottles are meant to float in the open sea, the harbour waters (scene 1101) reached by boat. Today the game only asks the server for the day's bottles (GET_BOTTLE_DO) when the role enters a copy island such as the isle (scene 1102). In the sea nothing asks, so no bottles are placed there. Entering the sea with the bottle system open should fetch and place the day's bottles, and sailing the boat up to one should open it as usual. The bottle test should also check this through real play, not through shortcuts.

On scene entry, after sending GET_ONCE_BOX_LIST_DO, the code checks whether config.getSceneType() equals BaseCopyConfigData.TYPE_COPY_ISLAND. Only then does it check whether the bottle system (enmSystemID_Bottle) is open for myPlayerController and go on to ask for the day's bottles. So the request is tied to copy islands. The current test follows that: it enters scene 1102, waits for GET_BOTTLE_DO, pushes a MessageBottleInfoNoti with count 1, and takes the placed bottle.

The test has to cheat to reach the bottle. Its own comment says a copy island's entry does not rebuild the role's model, so there is no model and no stick to walk with. It sends NPC_EVENT_START for the bottle by hand instead of walking into it. A bottle that can only be opened that way is a sign it sits in the wrong scene. In the sea the role has its boat and can sail, and that is where the bottles belong.

The fix is to compare the scene type against BaseCopyConfigData.TYPE_SEA instead of TYPE_COPY_ISLAND. I could accept both types, but I don't want the isle to keep asking for bottles it should not hold. One condition keeps the rule simple. The isSysOpen check inside stays as it is, so a role without the bottle system still gets nothing in the sea.

The test needs the most rework. It enters HarbourSea (1101) instead of the isle, so the Isle constant goes away and the helper becomes SailToTheBottles. The role must be on its boat to sail, so the test sets RoleBoat(true) first. A finally block then calls AreaSteps.BackToCity() and RoleBoat(false), so later tests in the shared "loggedin" collection don't start at sea or on a boat. Instead of sending NPC_EVENT_START, the test uses SailUpTo(bottle), so the real area trigger starts the event.

There is one edge case. The first approach, with the day's pick limit set to 3, gets the "No bottles left to open today" prompt. The limit is then set to 0 and the bottle is tried again. Since the trigger is now real, staying inside the bottle's area probably won't fire it a second time. So the test first sails off with MapTests.Walk(new Vector2(-0.1f, -1f), 30) and then sails up again. I'll need to confirm that this move really leaves the trigger area from wherever SailUpTo stops. The award side doesn't change. The test still pushes a MessageOpenBottleNoti from Bob and checks the award window's labels, including "3" in the left-count field. It checks that the opened bottle's visual object is inactive, and that the pick sends SURE_OPEN_BOTTLE_END and closes the window.

The test should pin down four things. Entering the sea, not the isle, sends GET_BOTTLE_DO. The count the server returns places a bottle there. Sailing up to the bottle opens it when picks remain, and gives the prompt when they don't. EngineHost.Exceptions stays empty throughout. The class summary and the helper's summary also need to say "the sea 1101" instead of "the isle (scene 1102)". Other callers of the old helper or the Isle constant need a look, though probably only this test used them.